Choosing a server type in the Add Server box does nothing today. The command only reacts to the literal strings "Dashboard Server" and "DIP Server", which the context menu sends. The box sends its displayed, localized names instead. Picking a server there should open the matching sign-in, just as the context menu does.

The command handler checks obj.ToString() against two literal strings. "Dashboard Server" calls ViewModel.NewUserLogin("Dashboard Server"), and "DIP Server" goes into the DIP branch. Any other value falls through silently. The Add Server box probably passes the names it displays, which come from Localization.ResourceWrapper.CloudDashboardServer and ResourceWrapper.DIPserverExplorer. Those don't equal the literals, so nothing happens. I'll accept either the literal or the matching resource string in each branch. The branch bodies stay as they are, so both callers end up on the same sign-in path. I won't change what the context menu sends. A null parameter still throws at obj.ToString(), as the existing comment notes, and I'll update that comment to describe both sources.

Tests should check that each resource value and each literal opens its sign-in, and that an unrelated string does nothing. The box's bindings still need a look to confirm these are the values it actually passes.